When the server sends the list of ad-video rewards, the all-in-one lobby does nothing with it. Players in that lobby should get their ad-watch reward handled there, as in the other lobby flows, so the reply is not dropped and the reward reaches the player.

Today the all-in-one lobby manager registers its server packet handlers in one block and unregisters them in a matching block. That covers mail info, time remaining, gold box info, channel enter and exit, photo updates and more. GetAdsRewardListReply is not among them, so while this scene is active the reply reaches no handler here. I will register RcvAdvertisementVideoReward next to the GoldBoxInfoReply listener. I assume the handler already exists on this class or on LobbySceneManager, but I still need to confirm that and check its signature. Writing a separate handler in this scene would duplicate logic and could drift from the shared one.

Every listener I add must also be removed in the teardown block. If it is not, a stale delegate on the user object would fire after the scene is gone, or get registered twice when the lobby is entered again. I will add it right after the GoldBoxInfoReply removal so the two blocks stay in step. A test should check two things: that the reward reply in this lobby reaches the handler exactly once after re-entering the lobby, and that it reaches nothing after the scene tears down.